The icon button helper takes its visual-style option as a "subtle" flag. That name leaves it unclear what the default button looks like. The option should say directly whether the button has a solid background. The mini view's next-interval and exit buttons must look exactly as they do now.

In the mini view, the header buttons come from Ui.Icon. The next-interval button (Mini_Next) and the exit button (Mini_Exit) pass subtle: true so they stand apart from the accent-filled start/pause button. The default and the opposite of "subtle" are not obvious, so I am reworking Ui.Icon's parameter to filled, which describes the background. Because the sense flips, each subtle: true call becomes filled: false. The swap is mechanical, but the inversion makes it easy to get wrong.

I am renaming and inverting the flag rather than keeping subtle with an alias. Two names for one option would drift apart. The Ui.Icon signature and every other caller across the project still need a look, and each one has to be inverted the same way. A call that relied on the old default also needs checking, since filled's default probably has to match what subtle omitted. A test or visual check should confirm that both mini buttons still render unfilled at 40 and 15 and that their click handlers still fire.